When an XDCollider wraps an existing Unity collider, its local center and size come out in world space. A box placed away from the origin, or scaled, reports the wrong values. Wrapped colliders should report the same local center and size a natively built XDCollider would, so shape checks stay correct.

Right now the constructor that takes a Collider sets m_localCenter and m_localSize straight from collider.bounds.center and collider.bounds.size. The comment there already admits these are world-space values, unlike the other constructor's local ones. So a box at z = 10 reports its center at (0, 0, 10), and a box scaled 2 on x reports a doubled width. Anything that treats these fields as local is then off. I will move the bounds center back into local space with InverseTransformPoint. For the size, I will take the collider's own local dimensions: box.size, the sphere's diameter on every axis, and the capsule's diameter, height and diameter, matching how the other constructor lays them out. I prefer this to InverseTransformVector on the bounds size because an AABB of a rotated collider is inflated and can't be undone exactly. That transform is kept only as a fallback for other shapes, which stay approximate when rotated.

The test builds a box at (0, 0, 10) with size (4, 4, 1), scales it by (2, 1, 1), and wraps it through GetColliderFromIGameObject. It then asserts that center is zero and size is still (4, 4, 1). That covers both the translation and the scale. I should also check that the comment about static indices and duplicate Dictionary keys still holds after the edit.